The dungeon map event sequence still picks the message window mode by the old Instruction/CharMessage split. The message window now tells event guides and tutorial guides apart, so this sequence has to pick the matching mode. Tutorial speakers must keep their faces.

Right now the sequence maps a guide whose `type_id` is `Table.eTutorialGuideTable_Type.EVENT` to `eMode.Instruction`. Every other guide type gets `eMode.CharMessage`. The later check that turns a speaker type into a face id runs only in the `CharMessage` case. The message window's modes are being reworked so they line up with the guide types: event or tutorial. So this caller needs to pick the event mode for EVENT guides and the tutorial mode for everything else. The face branch has to test that same tutorial value. I'm keeping the ternary and the face check as they are and only changing which enum members they use. That way the behaviour stays the same: event guides get no face, and all other types still go through the face lookup. The comment about the face offset still holds. Guide types from ARAHAWI onward must stay in the same order as the face table.

This change belongs to a wider sweep. The tutorial event classes are changing their `TutorialRefId` lookups from the indexer to `.Item(...)`. I still need to check any other users of `cmnUIMessageWindow.eMode`. A test should confirm two things. An EVENT guide opens in the event mode with no face. A character guide such as ARAHAWI opens in the tutorial mode with the correct face.